The email transport and the development gate now take an explicit cancellation token on every request, and the transport's send call has a fourth argument before that token. The login form's email handlers still call them the old way, so they no longer line up with those signatures. Confirming the computer, registration, direct linking, skipping binding, password recovery and the graphic challenge should all keep working exactly as they do today. They should send the same requests to the same paths, without the form starting to cancel anything on its own.

Today the login form's message handler drives every email account step by calling straight into EmailDevelopmentRuntime. It uses Gate.ConfirmDeviceAsync, RegisterAsync, SkipBindingAsync and DirectLinkAsync. It also uses Transport.SendAsync for the capabilities lookup, the code send, the recovery completion and the graphic challenge, and Transport.SendMailboxAsync when fixture tools are enabled. All of these are called with only the request data. None of them passes a cancellation token, and SendAsync is given just method, path and body. The transport and gate now expect more, so each of these call sites has to state what it wants.

The new helper code in the other files shows the pattern I should follow. DevelopmentIdentitySession.AbandonAsync calls SkipBindingAsync with CancellationToken.None. ResetCloudChallengeAsync calls SendAsync for /v2/auth/graphic with null, null and CancellationToken.None. So SendAsync now takes a fourth argument before the token. I can't tell from here what that argument carries. These handlers never supplied anything beyond the body, so null keeps them equivalent to what they send now. SendMailboxAsync keeps its mailbox argument and only gains the token.

I could thread a real token through instead, for example one tied to the form closing or to the busy flag. I'm not doing that here. The confirmComputer branch already serialises work through developmentBusy. The other branches return their results to the page through SendToWeb and DevelopmentError. Introducing cancellation would add a new failure path: an OperationCanceledException that the existing catch for DevelopmentIdentityException would not map to a page error. That behaviour would need its own design. Passing CancellationToken.None keeps this step mechanical and matches what the new helpers already do.

The edge cases are the ones the handlers already care about. Registration and recovery completion wrap the call in try/finally so the password and code are cleared from the request dictionary even when the call throws. That has to stay intact, with only the argument list changing inside the try. For the code send, the fixture branch and the cloud branch must still pick SendMailboxAsync with developmentMailbox versus plain SendAsync, exactly as now. Capability checks stay in the same order, and so do the RequireCapabilities scopes (null, REGISTER, RECOVER). The emailRegistration check still demands a boolean true.

I also need to confirm that nothing else in this form calls the old overloads. That includes whatever PresentDevelopmentGateAsync, PrepareDevelopmentMailAsync and RegistrationHardwareAsync do internally, and they still need a look. The file needs System.Threading in scope for CancellationToken, and I should check whether it is already imported. Other callers of these transport and gate methods elsewhere in the project probably need the same treatment, since the signatures are shared.

A test should confirm that each handler action still issues the same method and path it did before. That covers GET /v2/email/capabilities, POST /test/mailbox, POST /v2/email/code, POST /v2/email/complete and GET /v2/auth/graphic. It should also check that the token received is CancellationToken.None and the extra transport argument is null. It should cover the failure path of RegisterAsync and of the recovery completion, asserting that the request dictionary is empty afterwards. Finally, the fixture-tools path should still route the code send through the mailbox variant with the stored mailbox token.